When one of the player's shots leaves range and is removed, the shot right after it in the list can miss its movement for that frame. Shots already destroyed by a hit also stay in the list. Every live shot should move every frame, and dead shots should be dropped.

Right now shot_move enumerates ins_array itself. When a shot goes out of range, it destroys the shot and splices it out at cnt, and then cnt goes up anyway. The splice shifts later entries down one slot while the enumerator keeps running over the live array, so the shot after a removed one can be skipped and cnt stops matching its position. Entries that fail the outer check, which are probably shots already destroyed by a hit, are left in the array and never removed.

I will walk a snapshot made with ToBuiltin(typeof(GameObject)), so a splice cannot shift an item that is still to be visited. After every splice I step cnt back, so it keeps pointing at the same slot in the live array. I could instead iterate backwards or gather the indices and remove them afterwards. The snapshot keeps the loop shape and the enumerator Update call as they are, though. The dead-entry branch needs the same splice and step back. shot_enemy has the same loop and gets the same fix. A test should check that each shot moves every frame even when the one before it in the list leaves in that same frame, and that all shots are eventually gone from the scene.